In TreeStackSum, the stack holding the recursive results for the right subtree is named as if it held the left subtree, and its comment says the same. This misleads anyone reading the traversal order. The name and comment should say that it holds the right subtree.

TreeStackSum recurses on bt.GetLeft() into retStack and on bt.GetRight() into a variable called recLeftStack. It then pushes SumOfThree(bt.GetInfo()) on top of the left results. After that it drains recLeftStack through revStack twice, so the right subtree's values land on retStack in their original order. The behaviour looks right, but the name is wrong. The variable holds the right subtree's results, and the comment "This empties recLeftStack" repeats the mistake. A reader could easily think the left subtree is being handled twice, or that left and right are swapped.

I only rename it to recRightStack and fix the comment to match. The logic stays the same: the same calls, the same push order, the same double transfer through revStack. No test behaviour should change. Any existing test of the order of the returned stack for a tree with both children should still pass unchanged. The variable is local to this method, so nothing else needs updating.